The authentication page tests only cover the happy paths, and the Duo page has no test at all. In practice the Duo page never tells its host that entry is finished after a push, so a push login does not complete whether the server approves it or denies it. I want the Duo page to report completion for both outcomes, with the server's result. I also want coverage for the failure cases: a denied PingMe request fails without completing, Duo push succeeds for one user and fails for another, and a wrong Pictograph selection reloads the grid before a correct one succeeds.

Right now the PingMe test builds the page for alice, waits for EntryComplete and checks for Succeeded. The Pictograph test picks alice's three images over three rounds and checks for success. Nothing exercises a refusal, and the Duo page has no test. When I look at the Duo MainWindow, its constructor only calls InitializeComponent. Its own EntryComplete is never tied to the view model's EntryComplete, so whatever the view model decides after a push, the host never hears about it. The fix is to forward the view model's event from the constructor, raising the page's EntryComplete with the same sender and args. I'm wiring the existing view model event rather than adding a second completion path, because the view model already owns the decision.

The Duo test builds a MainWindow and takes the DuoViewModel from its BindingContext. It applies the shared Settings with a NoCallback, sets User and SelectedDevice, and executes DuoPushButtonCommand. Then it waits for the page's EntryComplete and checks AuthenticationResult. I loop over two cases: alice on DPALICE01 expecting Succeeded, and bob on DPBOB01 expecting Failed. Both cases wait for completion, so the test also pins down that a denied push still ends entry with a Failed result. Whether bob is actually refused depends on what the server configured in Settings returns for him. That is probably a test double, and I need to check that it answers this way.

The PingMe denial can't go through the page. The page shows errors in a WPF message box, and that won't run on Mono. So I subclass PingMeViewModelBase inside the test. The subclass stubs CreateCommandButtons and OnButtonStateChange, overrides ShowErrorToUser to record the message, and exposes OnTimerTick as Tick. For bob, one tick should return false, leave AuthenticationResult at Failed, record INVALID_PINGME as the error, and not raise EntryComplete. That last point is the contrast with Duo: a PingMe refusal keeps the user on the page instead of finishing entry.

For Pictograph, I factor the three-round selection into a choose helper that takes a predicate over the tile IDs read from the Row…ID properties. The wrong pass has to skip null tiles as well as alice's images, otherwise First could hand a null ID to ImageSelected. I detect the retry by watching PropertyChanged for PictoGrid while AuthenticationResult is Failed. I wait for that, assert the page has not completed, and then run the correct selection and expect Succeeded. One thing to confirm: the grid must keep enough non-matching tiles across all three wrong rounds, or First will throw.

These tests should lock in four things: Duo completes for both outcomes with the server's answer, PingMe denial fails without completing and shows the right error, a wrong Pictograph pattern reloads instead of completing, and recovery afterwards still succeeds.